When MbInt64Attribute owns its native pointer, it is not freed through the native library's own destructor, as MbDoubleAttribute's is. The destroy entry point is imported but never called, so owned native 64-bit attributes are not released on the allocating side. Make MbInt64Attribute release owned native objects the same way MbDoubleAttribute does, and update the documentation to match.

MbInt64Attribute derives from NetBase and currently overrides neither RemoveNativePtr nor HasDestroyImpl. The class comment says so explicitly and contrasts it with MbDoubleAttribute. The NStruct declares the MbInt64attributeDestroy import, but its own comment admits the class never calls it. An instance created with owner set to true, through CreateByNative, therefore probably falls back to whatever default release NetBase performs. That means native memory is not freed by the kernel's destructor. My reading of the base class's dispatch is an inference, and I still need to check it. I'll follow MbDoubleAttribute's pattern instead of inventing a different cleanup path, since the base class already exposes these two hooks for this purpose.

I'll override RemoveNativePtr to call NStruct.MbInt64attributeDestroy(n), and have HasDestroyImpl return true so the base class knows the destroy really happens. Both the class summary and the import's comment need rewording, or they'll contradict the code. Edge cases depend on NetBase: it should only call RemoveNativePtr for owned, non-null pointers, and only once. I need to confirm that, because a double call would be a double free. A test should dispose an owned instance and check that the destroy path runs, and that a non-owned instance never triggers it.